Clinicians created through the user management code do not appear in the EDI bulk export's clinician lists. The role ids written to PersonRole come straight from the EncoreRoleType enum values, but the export's SQL numbers roles differently: clinician 1, office administrator 5, clinical assistant 8. A new clinician is therefore stored under an id the export never selects, and bulk exports silently miss that person. The two sides need to agree on role ids so that a clinician created in the app is listed by the export. A test should prove this end to end.

At present mapEAtoDAUserRoles returns the enum's integer value as the role id, and mapDAtoEAUserRoles casts the stored id back to the enum when it is defined. That round-trips fine inside the user code, and the test seed data followed the same numbering: Administrator 1, Clinician 2, ClinicalAssistant 4. The EDI export's T-SQL uses fixed ids instead. It takes clinician as 1, office administrator as 5 and clinical assistant as 8. So a clinician stored as 2 never matches the export's queries.

The export's SQL hard-codes those numbers, and the database rows are what matter. Renumbering the enum would not help and could break serialized values elsewhere. Editing the export SQL would go against existing data. So I'll make the mapping utility translate explicitly through a small table. Clinician, OfficeAdministrator and ClinicalAssistant get 1, 5 and 8 to match the export. For the rest I pick Administrator 2, Physician 3 and CompanyAdministrator 6. None, and anything unmapped, gives 0 in one direction and EncoreRoleType.None in the other. The EDI overload of mapEAtoDAUserRoles should route through the same table by casting its enum to ours. That assumes the two enums share underlying values, which I should check.

Every test fixture that seeds Role or PersonRole with the old numbers has to move to the new ids. That covers the user tests, the RI admin tests, the list and report tests, and the EDI export tests. Assertions that compared role lists as raw ints, such as { 1, 5 }, should compare EncoreRoleType values instead, so they no longer depend on the numbering. Any existing production rows stored under the old ids probably need a data migration. I still need to check how roles are stored in real databases.

The new test should create a clinician with NewProfile and give them an Interaction on patient 20. It should then assert that EDIExportDataAccess.GetClinicianMappingList for that patient returns exactly that person, and that GetClinicianForCompany returns "nurse". That pins the link between app-side role writes and export-side reads.